In the top camera view, holding the right mouse button and dragging should move the view across the scene. It should never tilt or turn the camera off its straight-down orientation. Today nothing checks this, so a regression that lets a right-drag orbit or rotate the top view could go unnoticed. Users rely on the top view staying a true plan view while they pan around. We want a shell-job test for Job 43 that covers this behaviour.

This only adds a test, next to the other Job 43 camera tests. I don't need to touch the camera controller. First the test picks Camera → Top via Pick and waits until Camera.main is orthographic. It also waits for the yaw to be within 1° of 180 and the pitch within 2° of 90. That gives me a known straight-down baseline before any input. Then it puts the mouse at the screen centre, presses button 1 through HostInput, and steps a frame with Player.Frame so the press registers cleanly.

Inside RunUntil it nudges the mouse 5 pixels right on every iteration. It stops once the camera position has moved more than 0.5 from the start, with a 5-second limit. A single final check would miss a brief turn that later snaps back, so each iteration also checks the angles. If the yaw or pitch ever leaves those same tolerances, the test records the angles in `turned`, and afterwards it asserts that `turned` is still zero. Euler angles can wrap, so every comparison uses Mathf.DeltaAngle rather than a raw difference. The test then releases the button, steps a frame and quits. The failure messages print the angles and positions, which should make a failure easy to diagnose.